The enum members the ScanFlow services use have inconsistent, verbose names, such as `ParameterType.ScanFlowConfig` and `IntegrationDestinationType.APIIntegration`. They are being given shorter, uniform names across the Host 360 application. This service still uses the old names, so it will not build against the renamed enums. Its behaviour must stay exactly the same: it should read the same settings parameter and return the same API flow groups.

Today `GetScanFlowSettings` asks the host unit of work for the parameter `ParameterType.ScanFlowConfig` and deserializes its value when it is not blank. `GetApiScanFlowGroups` filters scan flows by `IntegrationDestinationType.APIIntegration` and returns each group name once. The enum members are probably being renamed to `ParameterType.ScanFlowSettings` and `IntegrationDestinationType.Api`, in line with the other renames in the identity, sync and file services. So these two call sites have to follow, and nothing else in the methods should change. I am not adding aliases or keeping the old names alongside the new ones, because the rest of the project is moving to the new names in one step.

The real risk is persistence. If parameters or destination types are stored or looked up by integer value, this is a pure rename. If any repository maps them by member name, the existing database rows would stop matching, so I still need to check how `Parameters.Retrieve` and `RetrieveAllByIntegrationDestinationType` resolve the enum. A test should pin down two things. First, `GetScanFlowSettings` should still read the same stored settings row. Second, `GetApiScanFlowGroups` should return only the distinct group names of API-destination flows.